The code that names instruments has drifted: each module form spells the same instrument its own way. Here it is Scope and LogicAnalyzer. Elsewhere it is LABSCOPE, LA, LOGANALYSER or LV_INSTRUMENT_SCOPE. The instrument type is being settled on one consistent set of names, so this modulator form has to follow. It configures its test points and counts logic-analyser probes, and it must keep doing so with no change in behaviour. The same applies to the previous-view menu item, whose member name is changing too. Without the update, the form no longer builds against the shared library.

This form sets up its test points in PrepareTps. Each point is looked up with GetObject, given a TP number, and given an Instruments mask. Points 1 to 13 accept LVInstruments.Scope | LVInstruments.LogicAnalyzer. Points 14 to 22 accept only LVInstruments.Scope. OnDockedProbe increments nbOfLogicAnalyserProbe when the probe is LVInstruments.LogicAnalyzer. It then passes the dock to the base class if CanModulatorDockLAProbe() allows it or if the probe is not a logic analyser. OnUnDockedProbe decrements the same counter. The translation setup also refers to previousViewMenuItem by field name.

The need comes from LVInstruments being consolidated. Sibling forms spell the same members LV_INSTRUMENT_SCOPE, LABSCOPE, LA, LOGANALYSER and LV_INSTRUMENT_LOGIC_ANALYZER. They are all moving to OSCILLOSCOPE, LOGIC_ANALYSER, TRMS and SPECTRUM_ANALYZER. This file's Scope and LogicAnalyzer spellings probably stop compiling once the enum carries only the new names. The same holds for the previous-view menu item, which is being renamed to PreviousViewMenuItem. Where that rename happens, and whether it becomes a property, still needs a look.

I am doing a straight rename rather than keeping old names as aliases on the enum. Aliases would leave the inconsistency in place, and flags enums with duplicate members make debugging output and ToString ambiguous. The rename does not touch the TP numbers, which points get which masks, or the docking logic. Points 1 to 13 stay OSCILLOSCOPE | LOGIC_ANALYSER and 14 to 22 stay OSCILLOSCOPE alone.

The main edge case is the numeric value behind each name. OnDockedProbe and OnUnDockedProbe compare the event's Instrument with == against a single member, and PrepareTps ORs members together. If OSCILLOSCOPE and LOGIC_ANALYSER keep the bit values that Scope and LogicAnalyzer had, behaviour is identical. If the consolidation also renumbered the flags, masks stored or sent elsewhere would probably mean something different. I need to check the enum's definition for that. The == test also assumes the probe event carries exactly one flag. I am not changing that assumption, but it only holds if a single-flag value is still what the event sends.

Other places have to change with this. Every file that names the old members needs the same treatment, including the QPSK demodulator form and the other modulator forms. Resources or serialized settings that store enum names as strings would need checking too, since a name-based lookup of "Scope" would break. The PreviousViewMenuItem rename has to agree with the designer-generated part of the form, or the reference will not resolve.

For testing, the first gate is that the solution builds with no remaining references to the old names. After that, a test should confirm that each of the 22 test points still ends up with the same Instruments mask and TP value as before. Docking a logic-analyser probe should increment nbOfLogicAnalyserProbe. If CanModulatorDockLAProbe() returns false, it should not reach base.OnDockedProbe, while an oscilloscope probe always docks. Undocking a logic-analyser probe should decrement the counter. The previous-view menu item should still receive translation ID LKEY2_76.